Several places in the OC controls and helpers carry casts and temporary locals that do nothing. Examples are casting an ocItem to ListViewItem before adding it to a list view, and storing a value in a local only to return it on the next line. This clutters the code and hides intent. I want those spots simplified while keeping behaviour the same.

In this control, the handler that walks TV.Nodes calls TrBack. When the found node is selected, it adds e.ocItem to LV with an explicit cast to ListViewItem. The element type in the neighbouring files' AddRange calls suggests ocItem already derives from ListViewItem, so the cast is probably an upcast the compiler applies implicitly, and I'll confirm the type before dropping it. In the paste path, CpyItm is already checked with GetType() against List<ocItem>. It is then cast into a local used only by the foreach, so I can cast directly in the foreach expression.

This is purely cosmetic, so overload resolution and null handling must not change. Adding a typed ocItem still resolves to the ListViewItem overload, and the exact-type check still guards the cast. The same cleanup applies elsewhere: typed Items indexers, ToArray without ListViewItem[] casts, and inlined returns. The build should succeed, and the existing paste, cut and list-view refresh behaviour should stay the same when checked by hand.